The dialog that fills the reference-day combo box from DataContainer's SpecialDays or Feiertage declares a Feiertag variable outside the loops and copies each loop item into it. That variable is only used for the Add call. The result is noisy code. The wanted outcome is the same combo box contents from tidier loops, as part of a wider cleanup of redundant casts and temporaries across the WinApp.

Today the method declares `Feiertag f` ahead of the `_isSpecialDay` branch. Each foreach then iterates with a separate `f2`, assigns `f = f2`, and adds `f` to `_comboBasicDay.Items`. Nothing after the branches reads `f`. The code that follows looks only at `_comboBasicDay.Items.Count`, so the outer variable and the copy serve no purpose. I am removing the outer declaration and letting each foreach declare `Feiertag f` itself, with the single Add as the loop body and no braces. The items and their order stay exactly as they are, because both loops still run over the same collections.

One edge case is worth keeping: when the source list is empty, nothing is added. The existing `Items.Count > 0` guard below still handles that, and it stays unchanged. Scoping `f` to each loop is fine because it is no longer declared in the enclosing block. A test only needs to confirm that the combo box holds every element of the chosen collection, in order, for both values of `_isSpecialDay`.